Nothing tests copying a file from the server to the client and back through the UI remote-file wrappers. A regression in chunking, in keeping the server file's modification time, or in releasing handles after a transfer would go unnoticed. I want a session test that round-trips a multi-chunk binary file both ways and checks that the bytes and the timestamp survive intact.

The UI-side ReadOnlyRemoteFile and NewRemoteFile wrap a server-side object and release it in Dispose, and NewRemoteFile also releases it after Save. Today that release goes through TryCast to IDisposable with a null-conditional call. If the wrapped object does not implement IDisposable, the call does nothing and its stream stays open. The new test would then fail, because it reads the uploaded file back right after the Using block. I plan to call Dispose directly on the field, presumably after making the wrapped types disposable. Then the compiler enforces the release instead of it depending on the runtime type. NewRemoteFile's Dispose keeps its Nothing guard, so a Dispose after Save still does nothing.

The test writes 70,001 seeded random bytes, which is probably more than one transfer chunk, so the chunk loop runs more than once and ends on a partial chunk. It stamps the server file with a fixed UTC time and downloads it with UI.ReadOnlyRemoteFile.Save. It then asserts that the local bytes match and that the local last-write time in UTC equals the server's. For the upload it streams the local copy through UI.NewRemoteFile over a NewRemoteFileWriter into an "Item Library" subfolder, which the test does not create itself. Whether the writer creates that folder still needs a look. The test then compares the bytes of the uploaded file.